When the "toto" command comes in after the Toto window has been closed, minimized or hidden, it fails to bring the window back and load data into it. It may even touch a disposed form. The command should reliably reopen or restore the Toto window whenever it isn't usable, wait for it to appear, and then load the JSON as it does on first open.

Today the "toto" branch only calls bToto_Click when frmMainThis.fToto is null. After the user closes the Toto form, the field probably still holds a reference to a disposed form, so the reopen step is skipped. The later checks then read WindowState and Visible on a disposed object and either throw or skip the load. A minimized or hidden-but-alive form also skips the reopen. The Visible fix-up only helps when the form is already in the Normal state, so a minimized window never gets loaded.

I'm widening the reopen condition to also fire when the form is disposed, not in the Normal state, or not visible. That reuses bToto_Click, which presumably recreates or restores the window, instead of duplicating that logic here. Both later checks also need an IsDisposed guard so a stale reference can't be touched after the polling, which waits up to 10 × 500 ms, gives up. What bToto_Click does with an existing but minimized form still needs a look. Tests should cover the null, closed, minimized and hidden cases, each ending with the JSON loaded and no exception.